When an audio layout definition sets UseMetadataForChannelOrder to the alternate "true" value, the AudioLayoutEditor treats it as false and ignores channel order metadata. Both accepted spellings of true should turn the option on, so profiles behave as their authors intended.

The AudioLayoutEditor converts the profile definition's UseMetadataForChannelOrder enum into the boolean on asm in two places, each inside the else branch of an existing check. Both compare only against AuroraProfile.AudioLayout.UseMetadataForChannelOrder.True. The enum also has a True1 member, which is probably generated from the schema allowing a second lexical form of true, such as "1" next to "true". A definition that uses that form deserializes to True1, fails the comparison, and silently becomes false.

I'll widen each comparison to also accept True1. I'm keeping the existing shape rather than refactoring into a shared helper, because the change is small and only these two spots appear to read the value. Other code may switch on this enum too, and that still needs a check. The if branch and the following AudioChannelOrder handling stay as they are. A test should load a definition with each enum value and confirm that True and True1 both give true and that every other value gives false.